The view model that exposes fields like EndTimeMinutes does not surface several string fields that the underlying entity carries: the cargo detail id, the start and end latitude/longitude direction values, and the swell direction id. Views bound to this view model cannot show or edit them. Edits made to those fields elsewhere also do not flow through the usual dirty-tracking and change notification. These fields should be readable and editable through the view model, behave like its other entity-backed properties, and mark the record as changed when edited, so users can save them.

The view model already wraps its Entity with pass-through properties. EndTimeMinutes, for example, raises PropertyChanged when set. The entity has CargoDetailId, StartLatitudeDirection, StartLongitudeDirection, EndLatitudeDirection, EndLongitudeDirection and SwellDirectionId, but the view model has nothing for them. Any binding to those names on the view model therefore fails silently, and nothing calls AddConditionalIsDirty when they change.

The same gap shows up across other view models in the ViewModelBase namespace. They are getting single pass-throughs such as ChildDetail, HoldName, CraneName and Auxiliary, all written to one template. I'll use that template here too. The getter returns the entity value when Entity is non-null and default(string) otherwise. The setter does nothing when Entity is null. When the value actually differs under object.Equals, it writes through to the entity and calls AddConditionalIsDirty. It then raises PropertyChanged for the property either way. I could keep a backing field in the view model instead, but the entity then becomes a second copy that has to be synced on save. Going through Entity keeps one source of truth and matches the code around it.

The edge cases matter. With a null Entity the getter yields null and assignments are dropped without notifying, so a view built before the entity loads just shows blanks. Setting the same value again must not dirty the record. It does still raise PropertyChanged, which re-syncs bindings after coercion. Null to empty string counts as a change, because object.Equals treats them as different. That is probably fine for text inputs but worth keeping in mind. The direction fields are plain strings, so the view model does no validation of their contents.

Beyond this file, the XAML views that should show these fields still need a look, to bind to the new names. I should also confirm the entity properties exist with exactly these names and types. A test should pin down four things: each getter reflects the entity value; setting a different value updates the entity and marks it dirty; setting an equal value leaves dirty state alone yet still notifies; and with no entity the getter returns null and the setter does not throw.